Across the repositories and services, the query-building methods declare their parameter lists as null and assign a new list on the very next line. This adds noise and reads as if null were a meaningful state. Each list should be declared and initialized in one statement, with behaviour unchanged.

Today GetList and the enabled-only variant in this Oracle duty repository declare `List<OracleParameter> paras = null;` and then immediately assign `new List<OracleParameter>()`. The null is never observed, because nothing sits between the two statements. The same split pattern appears in the Oracle items-data repository, the SQL Server duty, role and items-data repositories, and the Oracle domain service with `List<DbParameter>`. I collapse each pair into a single initialized declaration. I keep the list always allocated and do not make it lazy or nullable. A comment in the SQL Server duty repository relies on the list always existing so that ToArray yields an empty array when no keyword filter is added.

Nothing else moves. The keyword checks, the SQL text and the parameter additions stay exactly as they are. A regression test should pin two things. With a null or empty keyword, the query uses an empty parameter array and applies no filter. With a keyword present, the `:KeyWord` parameter is bound. Other files with the same pattern probably still need a sweep.